In the lap-splice code, the value bound from `Outside(made)` is called `far`, which suggests a distance when it is really the error text reported to the caller. Rename it so that it says what it holds. Nothing else about the behaviour should change.

Right now, when Revit has made the laps, the code checks `Outside(made)`. If that returns something, it is bound to `far` and passed as the message of a `JsonRpcDispatchException` with code "REVIT.INVALID_INPUT". Because it goes straight into the exception as its message, it is the description of what went wrong. The name `far` reads like a distance or an offending element, and that misleads anyone reading the check. I'm renaming it to `problem`. It's a pure rename inside one pattern match. The condition, the error code and the control flow stay the same, and so do the following marks transaction and the throw when laps were found but none made.

The same clean-up runs through neighbouring files, so local names there describe their contents too: `drain`, `panel`, `at`, `probe`/`hits` and `copy`. No public surface changes, so callers need nothing updated. A test has little to pin beyond what already exists. A bar whose laps land outside the host should still fail with "REVIT.INVALID_INPUT" and the same message text.